The inherited hardware list form has fallen out of step with the shared icon helper it uses. Its extended-hardware, type, producer and model columns still call the helper with an extra connection-timeout argument. They still reach for an image list member the helper no longer exposes. The extended column also reads the current hardware string as if it belonged to the form rather than the helper. As a result the form does not build against the current helper. It should build again and keep showing each row's hardware-type icon and extended description exactly as the sibling forms do.

Today every icon column in this form builds its image the same way. It asks `Icone_internal.CodiceIconaDinamicaPerSIDTipoHardware` for a code, passing server, database, `ConnectionTimeOut_internal`, organisation and type. It then indexes `Icone_internal.ImageListIconeDinamiche_internal.Images` with that code. The extended column first calls `GeneraStringaEstesaDescrizioneOggettoHardware` with the same timeout argument. It then assigns a bare `StringaHardwareCorrente` to the cell text. The sibling forms being brought in line at the same time already call `CodiceIconaDinamicaPerSIDTipoHardware` with only server, database, organisation and type. They also read the text as `Icone_internal.StringaHardwareCorrente`. So this form is the odd one out, and the helper's surface it targets is probably gone.

The cause is plain API drift. The icon helper no longer takes a connection timeout for these two calls. The image list the code indexes is now reached as `ImageListDinamica`, and the current-hardware string lives on the helper, not on the form. An unqualified `StringaHardwareCorrente` either fails to resolve or, worse, binds to some other member. In that case the cell would show stale or empty text even after the helper has just filled in the right value. I want the qualified reference so the text is always the one produced by the `GeneraStringaEstesaDescrizioneOggettoHardware` call just above it.

I could instead add an overload on the helper that still accepts the timeout, or keep an alias under the old image list name. Then this form would compile untouched. But the sibling forms in this same set of edits are moving to the shorter signature and to `ImageListDinamica`. Keeping a second entry point just for one form would leave two ways to do the same thing. I'd rather make all the call sites identical. Note that the `LeggiDescrizione…` lookups elsewhere still pass `ConnectionTimeOut_internal`. Only the icon helper calls drop it, so I must not strip the timeout from the description lookups by mistake.

The ordering constraint matters. The comment already warns that the extended column's text is read after `GeneraStringaEstesaDescrizioneOggettoHardware` has run for `SIDHardware`. Now that the text comes from the helper's own state, that dependency is even tighter. The generate call must stay ahead of the assignment, and nothing between them may call into the helper for a different hardware item. The failure branches of the type, producer and model columns keep their red forecolor and their fallback icon.

Beyond this file, the comments in the sibling forms still describe `ImageListIconeDinamiche_internal` as the home of the dynamic type icons and `ImageListDinamica` as a separate static list. Once every call indexes `ImageListDinamica`, those comments no longer describe the code. They need a look and probably a rewrite. I also need to check that no other caller in the project still passes the timeout to these helper methods or names the old list member.

A test should load a row whose hardware type has a known icon code. It should then check that the extended, type, producer and model cells all carry the image at that code in `ImageListDinamica`. It should also check that the extended cell's text equals `Icone_internal.StringaHardwareCorrente` as produced for that row's `SIDHardware`. A second row with a failing description lookup should show red text and the `IMMAGINE_ICONA_IGNOTO_VIETATO` image. Two consecutive rows with different hardware should prove the text never lags one row behind.